Many Player conditions and functions declare an argument type that does not match how their logic reads the argument. Scene, action, action-class, goods, goods-class and item-class arguments are declared as String. Item IDs, item formulas, item-make classes and free-text arguments are declared as Bool. When editor data is parsed by the declared type, the value can land in the wrong field of the argument object, so the check or effect quietly does the wrong thing. Each declaration should describe the argument its logic actually consumes, so that authored conditions and functions behave as written.

The Player's static condition and function tables pair each name with a ValueArgs.Type, a list of ArgsInputType editor inputs, a delegate, and a description. The ValueArgs.Type chooses how the argument string is parsed into a ValueArgs, which has an index, a value and a str field. Today every Scene, ActionClass, Action, Goods, GoodsClass and ItemClass entry is declared String. That covers SceneJurisdiction, NotOnActionClass, ActionID, ActionClass, GoodsID, GoodsClass, ItemClass, CurrentScene and NotInScene, plus ChangeHome, ChangeSchool, Add/RemoveSceneJurisdiction, Add/RemoveActionJurisdiction and MoveToScene. ItemID, MakingItem, MakingItemClass, Have/NotHaveItemFormula, Died, AddItemFormula and AttributeFunction are declared Bool, even though their inputs are an item, a formula, a make class or a plain string.

The cause is a mismatch between the declared type and the field each delegate reads. In the event manager and objective controller I can confirm the delegates read args.str while the entry says Bool. A Bool parse probably does not fill str, so those lookups run against an empty or null key. The Player entries with Bool declarations follow the same pattern and probably read str too. For the scene, action and goods family, I expect the delegates to work with indices, and I still need to look at each one to confirm it reads args.index before I retype it. Any delegate that turns out to read str must keep String.

I could instead rewrite each delegate to pull its data from whichever field the current parse happens to fill. I prefer changing the declarations. The type is the contract the editor and the parser share, the delegates already express the intended meaning, and rewriting logic to suit a wrong label would spread the confusion into code that is currently correct. The declaration change is also a one-token edit per entry, which keeps the risk low.

For edge cases, Died and AttributeFunction take ArgsInputType.String, so String is plainly right for them. Data already authored against the old types matters. If the editor stored a scene as a name string, an Index parse of that text may fail or yield something odd, so I need to check what the editor actually writes for Scene, Action and Goods inputs. Item IDs that happen to look numeric should still arrive as str under String, which is what the delegate wants. Descriptions such as "在[0]" or "制作[0]中" substitute the argument, so the display path should still render the right value after retyping.

Other owners have the same defect. I am correcting GameEventManager's Triggered, NotTrigger, Trigger and ClearCount, and CharacterObjectiveController's class, objective, complete and lost conditions plus its add and remove functions, all from Bool to String. Any other controller that declares Bool while reading str should get the same treatment. The ValueArgs.Type enum is also gaining alias names and a combined index-value-string type in the same effort. The Player tables keep using the canonical names, so nothing there depends on the aliases.

A test should build each retyped entry's ValueArgs from a representative editor string through the normal parse path and assert that the field the delegate reads is populated. That means index for scenes, actions and goods, and str for items, formulas, events and objectives. It should then evaluate a condition such as CurrentScene, ItemID or Triggered against a prepared target and check both the true and false outcomes.